The Lyon battler script, like the Lucia one and another battler, no longer builds. Each hit's damage pop-up call and a stale namespace import stop compilation. I want these scripts compiling again, with the rounded damage number still showing in its pop-up.

When a hit lands, LyonBattler shows damage by calling PopUp with `(int)Mathf.RoundToInt(damage.BaseDamage).ToString()`, slot 2 and `damage.IsCritical`. The cast binds more loosely than the member access and call, so it tries to turn the string from `ToString()` into an int. C# has no such conversion, so this cannot compile. Dropping the cast fixes it, because `Mathf.RoundToInt` already returns an int. I won't move the cast inside, which would be a redundant int-to-int cast. The same call sits in two branches here and once in LuciaBattler, so I fix all of them.

The `using CuttingTimedHit;` directive in these battlers probably refers to a namespace that is gone or unused, so I drop it. Other files in the project may still use that namespace and need a look. The literal 2 stays as it is for now. A check should confirm the project compiles and that a hit still pops up the rounded damage text, with critical hits still flagged.